The UI tests that save the FIX setup and the quote settings can leave EE_config.cfg and SystemData/PELDALIX.ini changed, for example with SenderCompID "T0099", port "9899" or MaxQ "777". Today each test puts the old contents back itself. That only works if the test process reaches its own clean-up. When the driver process is killed on timeout or stops early, the shared data files stay modified and the next run starts from the wrong state. These two files should always return to their exact prior contents after a test run, however the driver ends.

Right now `SettingsScreens_SaveWhatIsEntered_AndTheNextStartReadsItBack` and `FixSetup_RefusesAnEmptySenderCompID` wrap their work in `Keeping(...)`. It is applied to the path from `EE_GetPath("", "EE_config.cfg")` and to `EE_GetPath("SystemData", "PELDALIX.ini")`. `Keeping` probably snapshots the file, runs the lambda, and writes the snapshot back afterwards. The problem is where that restore runs: inside the driver process, which the host launches and waits on with `WaitForExit(180000)`, killing it if it runs out of time. A killed process runs no `finally`, so a hang after `Btn_Save` leaves the config with "T0099"/"9899" or MaxQ "777" on disk.

The dependable place for the restore is the host side, in the method that starts the driver. I'll read both files with `File.ReadAllBytes` before `Process.Start`. Then I'll put the whole start/wait/assert block in a try and write the bytes back in a finally. That covers a normal exit, a non-zero exit code, a kill after the timeout, and the host's own asserts on output and exit code throwing. Bytes rather than text keep encoding and line endings exact. The comment there should say why: the driver may end before its own clean-up.

With the host owning these two files, the inner `Keeping` calls for them are redundant, and I'll remove them so there is one source of truth. The test bodies themselves stay as they are: same clicks, same asserts, same `Login(2, "2")` between the two screens. I'm keeping the `Keeping(alarmFile, ...)` around `QuoteAlarm2.log` under `Users\T0011` as it is. It is per-user data rather than the shared config, and whether it always exists before a run is something I'd rather not assume in the host.

The edge case I need to check is path agreement. The host builds its paths as `bin/../EE_config.cfg` and `bin/../SystemData/PELDALIX.ini`. I still need to confirm that `EE_GetPath` resolves to those same files at runtime. If it doesn't, the host restores the wrong copies and the real ones still drift. Also, `ReadAllBytes` throws if a file is missing. That fails the run before the driver even starts, which I think is acceptable since the tests need both files anyway.

There is also a change in behaviour within a single driver run. The config is no longer reset between tests, so after the settings test SenderCompID stays "T0099" for later tests in the same process. The empty-SenderCompID test reads `before` itself rather than assuming a value, so it still holds. I should look over the other tests that read `EE_getConfig` or the ini, in case one expects the original values mid-run.

What a test should pin down is that after the host method returns or throws, both files match their starting bytes exactly. The settings test itself still has to prove the saved values reach disk and are read back by a fresh `EE_FixSetup`. The empty-ID test has to show that the message "請輸入 SenderCompID" appears, the form stays open, and the value is unchanged.